The PDF export has several faults. An image placed with a size in millimetres comes out much larger than asked for. The last line position of a page area is never used, so rows are laid out and paged wrongly. A page built with default settings does not line up with one whose layout was set up explicitly. For offers shown as individual components, every part should be listed with its quantity, unit and reference number. Half quantities should round up. These affect printed offers customers receive.

In the image placement routine, x_pos and y_pos go through mmToPoint, and width and height are converted there too. The size then comes out far too large, so the scaling is probably applied again further down; I still need to check that. The clean fix is to drop that early conversion and leave the rest alone. The test should place a 40 × 20 mm image and check that its bounds are 40/0.3527 by 20/0.3527 points, within a tolerance of one point.

In the line-position loop, the break happens at pos >= pdfPositions.Count, and the later guard only accepts pos < pdfPositions.Count. Yet the lookup indexes pdfPositions[pos - 1], so pos equal to Count is a valid last slot that is always skipped. Changing both to accept pos == Count brings that last row back. The page count in the existing 24-row test then changes, and I expect 5 pages instead of 4. Separately, Teilung is declared without an array, unlike Position and Line, which get new double[500]. I'll give it the same size. A pdf with an extra image and a standard pdf that calls IntArray(12345, 0) should then report the same GetYPosition(2).

Two related things go along with this. Part quantities with rounding "K" use Math.Round, which rounds 2.5 to 2. With AwayFromZero, 2 × 1.25 becomes 3. The testcase query breaks with zero or one condition, so it needs to fall back to selecting every ID, or leave out the WHERE clause. For the PDF, I'll extend the offer test to pick EK at 20, wall distance 170-250 mm and the "Einzelkomponenten" view. Every PartList entry should then appear as quantity, unit and reference number.